UI popups and scene changes are looked up by the class name as a string, and that string is built at runtime through reflection on the type. Across the scene and network code, we want these names resolved at compile time. That drops the per-call reflection and keeps the lookup keys tied to the classes.

In this scene, the campaign, get-game and login-bonus popups are each opened by passing typeof(X).Name to UIManager.Instance.Show. Each call waits in a coroutine loop until the close callback sets isNext. Fetching a type's Name at runtime works, but nameof gives the same simple identifier as a compile-time constant string. It also fails to compile if the class is renamed or removed, so the key cannot drift without notice. I could bring in a shared constant table of popup names, but that adds a second place to keep in sync. nameof keeps the key tied straight to the class.

One case to check is a qualified argument such as nameof(LansaNo.App.Gacha.FirstVisitedPresenter) or nameof(Scene.Menu). Those still give only the last identifier, the same as Type.Name. Generic types would differ, so I still need to confirm that none of these presenters are generic. I'll apply the same swap in the other scene, gacha and network call sites, covering both Show and SceneManager.Change and the OnChangeScene name comparison. A test should check that each popup still resolves and opens under the same key.